The settings dialog lets a user pick the export folder and the myDATA environment, but nothing checks that these choices take effect. After saving, the window title and the environment badge should show that the test myDATA endpoint is in use. Both choices should also be stored, so the next start reads them back.

Today the main window opens titled "MyDataDocs Business", and EditSettings opens the settings dialog with a _folder field and a _dev radio button. I want a test that drives the dialog through Dialogs.Expect. It types a folder whose name contains Greek characters, so a non-ASCII path is covered, checks _dev and accepts. After that the title should read "MyDataDocs Business — ΔΟΚΙΜΑΣΤΙΚΟ myDATA" and the _envPill DotPill should say "Δοκιμαστικό". If the main form does not refresh the title or pill after the dialog closes, that code needs a look.

Persistence is the other half. Checking main's in-memory settings is not enough, because they could change without being written to disk. So I build fresh services on the same root with Harness.Services(root), the way the next start would read them, and assert ExportFolder and UseDevEndpoint together as a tuple. Using separate temp directories for the data root and the export folder keeps the two apart.